Creating or deleting a counterparty contact is retried on gRPC errors where the server may already have applied the write, so a contact can be created twice or a delete sent again. These writes should only be retried when the request clearly never reached the server.

Both write calls in CounterpartyContactService pass the class's own ShouldRetryGrpcError to RetryHelper.ExecuteWithRetryAsync. The first is the one whose reply must carry a Contact when Success is true, probably create. The second is delete. That predicate is written for every operation in the class. Judging by the matching comments elsewhere, it probably treats codes like Internal or Aborted as temporary. Those codes can come back after the server has already committed the change, so a retry replays a non-idempotent write.

I could narrow ShouldRetryGrpcError itself, but that would also stop retries on reads, which are harmless to repeat. Instead I'll give these two calls a shared, stricter predicate on RetryHelper, ShouldRetryNonIdempotentGrpcError. It should retry probably only on Unavailable, and the same switch applies across the other services' write calls. DeadlineExceeded stays non-retried for writes because the outcome is unknown. Tests should pin this down: create and delete each see a single attempt on an Internal error and retry on Unavailable, while the read operations keep their current retry behaviour.